UPnP port forwarding in the lobby has two problems. The code that builds port mappings has to move to a newer Mono.Nat API, whose Mapping constructors take a lifetime and a description. Also, when the first attempt with a 600-second lease fails and the permanent-lease retry succeeds, the wrong mapping is recorded. Forwarding should keep working the same way, and it should track whichever mapping actually got created.

Right now, for each INatDevice in m_UPnPdevices, I build a UDP Mapping from privatePort to publicPort with a 600-second lifetime and call CreatePortMap. If that throws, I log it and retry with a second Mapping built from only protocol and ports. That retry is meant to be a permanent lease with no expiry. The Mapping constructors I rely on probably no longer match what the updated library offers, so I'll pass the lifetime and description explicitly. The first attempt gets 600 and an empty description. The retry gets a lifetime of 0 and an empty description, because 0 is how I express the permanent lease the log message promises, rather than leaning on an implicit default.

While I'm in here, there's a real bug to fix. After the retry succeeds, the code adds the original failed `mapping` to m_mappings instead of `mapping2`. Anything that later removes or renews mappings from that list would then act on a mapping that was never created. I'll add `mapping2` instead. The other places in the project that construct Mapping probably need the same constructor update, so I'll check them. A test should confirm that when the first CreatePortMap fails and the second succeeds, m_mappings holds the 0-lifetime mapping and not the 600-second one.